The buddy features (adding a friend, fetching the buddy list) and sending reward gifts are leaving the client. The command-ID tests still call them, so they stop compiling. They should stop depending on these features and keep covering every command that remains.

Right now `AddPlayerAsFriendIsCommand4AndPlayAgainCommand50` logs in as "lol-again". It sends an `AddBuddyReq` through `ImService.AddBuddyRequest` on command 4 and checks that `TargetUid` is 8, then checks `RebuildTeamArgs` on command 50. Another test checks that `GetRewardGiftConfig` answers command 113 with an `RpcError`. It then sends a gift on command 114 and asserts the match id "M-8", gift id 6 and gift number 2. In a second test file, the invite test also checks that `GetBuddiesListRequest` uses command 6. Once these services lose those calls, all of these lines break.

I don't want to delete whole tests, because they also cover commands 50, 113 and 102, which stay. So I cut only the buddy and gift-sending steps. I rename the tests so their names list only what they still check: `PlayAgainIsCommand50` and `InviteFriendSendsCommand102`. The 113 gift-config check stays, since that call is still used. What the tests should still pin down: command 50 for play-again, 113 still returning `RpcError`, and the 102 invite still carrying GameId 2 and TargetUid 42.